When rereading the star distribution description fails with an exception, the form stays disabled and keeps the wait cursor, so the user cannot go on working. After any outcome, success or error, the form should be usable again with a normal cursor.

Right now the handler sets _MatchingChanged, disables the form and switches to the wait cursor. It then saves the ranges, builds the description with sd.GroupColumnKey taken from matchLocationControl1.TargetColumnKey, assigns it to starDistControl1 and calls RereadDescription. Enabled and Cursor are restored only as the last statements inside the try. If anything before them throws, the catch passes the error to GuiTools.HandleUnexpectedException, and the form is left disabled with a wait cursor. The comment even says so.

I'll move the restore into a finally block. Then it runs after success and after a handled exception alike. Adding the same two lines in the catch would also work, but finally covers every path with a single copy. The comment needs updating to match. One consequence: the error dialog probably appears while the form is still disabled, and the form is re-enabled only after it closes, which seems acceptable. A test should force RereadDescription or the range save to throw, then check that Enabled is true and the cursor is Default afterwards.